The Action Scheduler's startup log message never shows the configured maximum action queue depth, even though the value is passed in. Also, if processing an action fails inside its background task, the failure goes unreported. Both problems make the scheduler hard to diagnose, and both should be fixed.

The startup call passes _config.MaxActionQueueDepth to _log.LogInformation, but the message template "Action Scheduler started. Max Actions" has no placeholder, so the argument is silently dropped. I'll add a placeholder after "Max Actions" so the value appears. I'm using a positional {0} to keep the change small. A named placeholder would read better in structured logs, but either works for rendering.

The bigger issue is the fire-and-forget Task.Run that awaits ProcessItem(actionWrapper). The result is discarded with _, so any exception lands on an unobserved task and nobody sees it. Branches of a plan run concurrently and can finish in any order. One failing branch should be logged and should not affect the others. The cleanest fix is a try/catch inside the lambda that calls _log.LogError with the exception. Tracking the tasks and inspecting them later would need more structure than I need here. A test should make ProcessItem throw and check that an error gets logged while later items still get dispatched.